The Forge companion speech call no longer matches the speech API: the call uses parameter names the API no longer accepts and passes a fixed-position flag it no longer supports, so the code fails to build. Forge's voiced lines should show and play as before.

Right now the Forge speech call passes the voice with speechAudioPath, the start hook as onBegin, the label as speakerLabel, the completion callback as onQueuedComplete, and sets fixedPosition: true. The speech method's signature has changed elsewhere, and these named arguments no longer bind. The fix is to rename them to voiceID, onStart, speakerName and onAudioComplete. The lambda bodies stay as they are: the start hook still calls onStart and triggers the avatar emotion, and the header summary logic is unchanged.

I am dropping fixedPosition rather than looking for a replacement. The bubble already gets GetCompanionScreenPosition as its position source, so it probably still follows the companion. I still need to confirm that fixedPosition has no equivalent in the new API. onComplete now binds to audio completion instead of queue completion. I need to check that this callback still fires when Forge has no voice line, so callers are not left waiting. A test should confirm that onStart and onComplete each fire once and that the "Forge" label still appears.